The voucher and view-set designer cards should load back what was saved in the same shape the runtime model uses. Today a voucher's label controls come back nested under its single tab, and a view-set item's parameter comes back with its localized title ("单据模板") as its name. Designers and other code need label controls on the voucher itself, the tab identified by its name ("head"), and the parameter's real name ("templateName").

Saving a voucher through VoucherEditController and loading it again now gives a VoucherInfo whose single tab carries the label controls. The tests pin that shape with back.Tabs.Single().LabelControls. The load is probably grouping labels under the tab for display. The runtime VoucherInfo seems to keep LabelControls at the voucher level, with tabs as named sections. So the card should round-trip that structure: labels on the voucher, and the tab named "head", probably the header section. The same goes for the view set: ViewSetEditController's Load fills ParameterCode.Name with the enum item's display text. It should fill in the item's name ("templateName"), since that is what code matches on.

I'll update the save and load paths in both edit controllers, and probably their DTO mapping, which still needs a look. Then I'll fix the tests. The voucher test should check the tab name, the label title on the voucher, and the column title on the table. It should also still check that saving with a null ID throws. The view-set test should check the parameter name after the round trip. Related tests cover the column card, group-item copying and archive copying.